Across the Udon wrapper modules, the local that holds the raw return pointer from il2cpp_runtime_invoke has a different name in every place. In this file it is intPtr in the Name getter, in GetExternFunctionParameterCount and in GetExternFunctionDelegate. Sibling modules use num, ptr, ptr2 or intPtr for the same thing. This makes the generated wrappers harder to read, compare and review side by side, even though the logic is identical. I want one descriptive name for that value in every wrapper method, with no change to behaviour.

Today each wrapper method in this file follows the same pattern. It resolves the virtual method with il2cpp_object_get_virtual_method and invokes it through il2cpp_runtime_invoke with an exc out-parameter. It calls Il2CppException.RaiseExceptionIfNecessary, and only then converts the returned pointer. The Name getter turns it into a managed string with Il2CppStringToManaged. GetExternFunctionParameterCount unboxes an int with il2cpp_object_unbox. GetExternFunctionDelegate maps a zero pointer to null and otherwise wraps it in a new UdonExternDelegate. The local holding that return value is called intPtr in all three methods here, which says nothing about its role. Other modules have num, ptr or ptr2 for the same value, so the names drift from file to file.

The need is readability and consistency, not a bug fix. I am renaming the invoke result to result everywhere. It names what the value is, the return of the native call, and it does not clash with the other locals around it: exc, args, methodInfoPointer, and in other files ptr, intPtr2 and the methodinfo local named intPtr. That last one matters. In some sibling files intPtr already holds the method-info pointer, so reusing it for the result would be confusing, and result avoids that.

I am keeping the rename narrow. In GetExternFunctionDelegate there is a second copy, obj here and intPtr2 elsewhere, that simply aliases the result before it is passed to the constructor. I leave that copy and its name alone and only change what it is assigned from. Folding it away would be a separate cleanup and would widen the change beyond a rename. I also keep the order of the calls exactly as it is. The exception check still runs before the pointer is converted, unboxed or compared against IntPtr.Zero, and the comments that explain that ordering stay next to the same statements. The null-pointer mapping in the delegate method stays as written in each file. Here it is an == check with null first. In one sibling it is a != check with the wrapper first. Both read the renamed local.

Every reference has to move together. The declaration, the use after the exception check, and, in the delegate method, both the alias assignment and the zero comparison all need to point at result. Missing one would either fail to compile or, worse, compare a stale variable if a same-named local existed in scope. The same edit applies across the other wrapper files for the Name getter and the two extern-function methods, and probably the rest of the modules follow the same template.

Since nothing functional changes, the main check is that everything builds. A sensible test still pins down the observable behaviour. The Name getter should return the expected string. GetExternFunctionParameterCount should return the unboxed count. GetExternFunctionDelegate should return null for an unknown signature and a wrapper for a known one. A native exception should still surface as a managed exception before any conversion happens.